The Caps Lock check in the option-key handler calls GetKeyState with the bare number 20. A comment has to explain that this means Caps Lock. The call should name the key itself, so readers don't depend on that comment or on knowing virtual-key codes. Behaviour must not change.

When the key handler builds the option letter, it turns key.ToString() into upper or lower case depending on Caps Lock. It does this by calling GetKeyState(20), masking the result with 0xffff and testing whether it is non-zero. That case step is needed because the option letters use both cases and ConsoleKey names carry no case. The literal 20 is a magic number, and the comment above it exists mostly to say what 20 means.

I plan to pass (int)Keys.CapsLock to GetKeyState instead. The enum value is the same virtual-key code, so the call behaves exactly as before. The comment can then drop its "virtual key 20" wording and just explain why case matters. I'm keeping the 0xffff mask and the upper/lower branches as they are, since this is a readability fix. I still need to check that Keys resolves here, probably via System.Windows.Forms, and that it doesn't clash with another Keys type. A test should confirm letters come out uppercase with Caps Lock on and lowercase with it off, the same as today.